The Time and Attendance screen has several behaviours with no tests behind them. It signs out staff who were left "IN" on an earlier day. The movements list can be filtered by department, status and date/time, and the filter can be cleared. A user can correct a movement's time, and the change should record who made it and refuse a time that passes a later sign in/out. Hovering a control shows its help in the main window. Staff on three-week rotas should still be listed. Tests are wanted for each, so regressions in daily attendance handling show up.

The test class already has fixtures I can reuse. NewData resets the data. AddStaff creates a staff member; its last argument is probably the rota week count, since I plan to pass 0, 1 and 3. AddMove inserts aghrinout rows with explicit ids. OpenScreen and UI.StartMain bring up frmHRTimeAndAttendance inside frmBellerophon, and RowOf finds a staff row in gridviewAttend. Db.Exec, Db.Rows and Db.Scalar read and write the database directly. UI.AnswerBox and UI.Answered handle message boxes. I'll build each new test from these and close the main form at the end, as the existing tests do.

The first test covers a stale sign in. I set that weekday's finish column in aghrstaffhours to 17:30 and add an IN from three days ago at 09:00. Opening the screen should then add one OUT row. Its dtime should be 1900-01-01 17:30, matching how times are stored. Its ddate should be the IN's date, not today. Its syshrinout should be above 1000, so it comes from the normal key generation and not from the seeded ids. The attend grid should show "17:30:00". Switching to the movements tab and back must not sign the person out a second time, so I check the count stays at two. That repeat is the edge case most likely to break.

The filter test uses two staff in different departments and three movements spread over today and yesterday. The department combo should list two entries. Filtering on Sales over yesterday 00:00 to today 23:59:59 should leave two rows. Clearing the department and choosing status OUT also leaves two. Moving the from-time to 10:00 should drop TA2's OUT from yesterday at 09:00 and keep TA1's OUT at 12:00. That assertion does not pin whether the from-time is combined with the from-date or applied to each day, since either way drops the 09:00 OUT and keeps the 12:00 one. Clear should bring back all three rows and empty the status combo's text.

Time correction has to go through the grid the way a user does. The movement grid's first child control is a DataGridView. A small TypeTime helper finds the Time column's index, sets the current cell, begins an edit, types the text and ends the edit. Changing the middle movement to 12:30 should save that dtime and set smodifiedby to "Una User", probably the logged-in test user. The grid's "Modified By" column should show the same. Then typing 14:00 runs past the following IN at 13:00. That should raise "Cannot Modify To A Time After A Later Sign In/Out", and the stored 12:30 must stay. I answer the box with OK and clear UI.Answered first so the message check is clean.

For hover help I call the protected OnMouseHover on bttnFilter by reflection. Moving a real mouse is not practical in a test. The first control in myMain.MyTopMenu1.pMessages should then read "Filter".

Last, a staff member on a three-week rota should appear as row 0 in the attend grid. That only shows the rota week calculation from week start produces a listing. It does not check which week is chosen, so if that logic needs tighter pinning I'll add a direct assertion later. Any production fixes these tests expose belong in the screen's code, and that code still needs a look once the tests run.